The plotting routine that draws cross-sections and profile ticks has local variables whose names don't say what they hold. `xsMin`/`xsMax` actually track the lowest and highest elevation, and they later set the vertical extent of the zoom window. `ySeries1`/`ySeries2` hold the lowest and highest profile value at a station, which become the ends of the tick mark. Reading the zoom and tick code means tracing these back each time. Please give them names that match their meaning. Nothing that is drawn or zoomed should change. This is part of a wider naming cleanup across the project.

The routine sets up three pairs of running bounds near the top. `stationMin`/`stationMax` are already clearly named. `xsMin`/`xsMax` start at 999999f and -999999f. They are pulled toward each `yVal` pushed into the section polyline's vertex list. In the panel loop they are widened again so they cover each panel box's insertion point plus its height. Finally they become the y coordinates of `dwgDoc.ZoomWindow`. The comment there already calls them elevation bounds multiplied by `yRatio`. So "xs" (cross-section) names where the values come from, not what they mean. That mismatch is the whole problem.

`ySeries1`/`ySeries2` are worse. They are reset to 1e8 and -1e8 per station, then scanned over `profValues` for `numProfiles` entries. The first becomes the minimum and the second the maximum. They are then used as the y of `ptTmp1` and `ptTmp2` at `xVal`, the bottom and top of the tick. "Series 1" and "series 2" suggest two data series, not the low and high ends of a range. The comment above the loop already explains it as spanning the lowest to highest profile. I'll rename them to `profileMin`/`profileMax` and the elevation pair to `elevationMin`/`elevationMax`. That matches the existing `stationMin`/`stationMax` convention and the comments.

I could also tidy the min/max scans while I'm here, for example with `Math.Min`/`Math.Max` or a small helper shared by the elevation and profile scans. I'm deliberately not doing that. The comparisons use `<=` and `>=`. The initial sentinels differ between the two pairs (±999999 versus ±1e8). The panel adjustments go through `Convert.ToSingle` on the box coordinates. Restructuring any of this invites a subtle behavior change in a change meant to be purely cosmetic. Keeping every comparison, sentinel value and assignment identical makes the change trivially reviewable: only identifiers differ.

Being a local rename, the concern is completeness. Every read and write must be updated: the declarations, the vertex loop, the per-station profile loop, the two tick points, the four panel-bound checks and the `ZoomWindow` call. A leftover old name would simply fail to compile, so the compiler catches omissions. The bigger risk is accidentally crossing the pairs, for example writing `elevationMin` where the profile minimum belongs. I'll check each site against its original counterpart. The comment near the panel loop mentioning the ±999999 sentinels still reads correctly afterward. So does the one about ±1e8 being replaced by the first profile value.

Nothing outside this method should reference these locals, since they are declared inside it. The same naming sweep touches other files, renaming a recordset, an invalid-entry flag, encroachment counters and some form handlers. Those are independent, and nothing here depends on them.

For verification, the drawing output should be identical before and after for the same input database. The tick segments should land at the same station with the same low and high y. The zoom window should be the same rectangle, including the case where panel boxes widen the elevation range beyond the section data. A check comparing the generated entities' coordinates and the zoom extents would pin that down. Beyond that, a clean build is the main evidence for a rename like this.